Plumbing pipes are classified under two different trade names: the wall-sleeve symbol choice checks one, and floor-sleeve pipe ganging checks another. A plumbing pipe can therefore be treated differently in each pass. Every pass should recognise plumbing pipes the same way, so sleeve type and ganging stay consistent.

Right now the wall pass sets `plumbMech` from `MepTrade.Plumbing` or `MepTrade.MechPipe`. The ganging code instead tests `MepTrade.Pipe` or `MepTrade.MechPipe`, both when deciding whether a sleeve can gang and when gathering candidate pipes. Which of the two values `ClassifyMepTrade` really returns for a plumbing pipe decides which pass quietly leaves it out. I'd rather fold both into a single `MepTrade.PlumbingPipe` than map one name onto the other. A new name makes the compiler find every old use. I still need to check the enum and `ClassifyMepTrade`, plus any other switch or comparison on the old names, so none are missed.

`DeleteExistingSleevesScoped` is also gaining a boolean, which probably goes with the damper work in the same service. The replace-existing path in this method passes false. I still need to confirm false keeps its current delete behaviour. A test should classify a plumbing pipe and a mechanical pipe and check three things: both take the `plumbMech` wall-symbol branch, both are ganging candidates, and a duct is neither.